When an update is pending and the user closes the main window with unsaved edits, choosing Cancel on the save prompt should keep the window open and usable. The update question should only come up once the form is actually going to close.

In ObteVexPolarForm.OnFormClosing, the base handler runs first and may show the save prompt. Right after that, whenever My.GlobalVariables.UpdatePath is set, the form hides itself with Me.Visible = False and asks about the update. It does this without looking at whether the close was cancelled. So if the user cancels at the save prompt, the hidden form still raises the update dialog. The fix is to gate the update block on Not e.Cancel. That flag is the one signal the base handler leaves behind, so it covers any reason a close is vetoed, not just the save dialog.

The test in InfoAndCloseTests needs to pin this down. It edits a cell with TypeIntoCell and closes. On Cancel, only SaveError should appear, and the form should stay visible and not disposed. Closing again and answering No should then show SaveError followed by the assembly-name update prompt. After that the existing Yes path, which installs the update, still has to work.